When no custom scan paths are saved, or when scan settings are reset, the custom scan list gets a default entry pointing at a Documents folder under a user literally named "User" on the system drive. For almost everyone that path is wrong or missing. The default should be the current user's real Documents folder, wherever it lives.

Right now, two places seed the custom scan list XRR1Abjlli with a default path. One is the branch taken when cGlobal.oScanParams.CustomScanItems is empty. The other is the reset path, which clears the list first. Both build the string from the SystemDrive environment variable followed by "\Users\User\Documents". That only works if the account is actually named "User" and the profile sits in the default place. Redirected or OneDrive-backed Documents folders are missed entirely, and so is any other user name. I'll ask the shell for the folder with Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments). That resolves the per-user known folder, redirection included. Patching the user name into the string from USERPROFILE or USERNAME would still miss redirected folders.

Both call sites should change the same way, so a fresh load and a reset agree. After each one, SaveScanSettings persists the entry. GetFolderPath can return an empty string if the folder can't be resolved. That would add a blank item, so it's probably worth checking what the scanner does with an empty path. A test should confirm that after a reset, the single checked item equals the MyDocuments path for the current user.